When a DXF drawing is reloaded with import options that leave nothing to import (for example paper or modelspace choices, or hidden entities excluded), the viewer should keep showing the last good drawing. It should not end up with an empty or broken circuit.

Right now the reload path saves circ.file_name, then assigns the result of dxf._f2ca2_ straight to circ. After that it writes the file name back, reads GetRealExtent into _Extent and sets PageFormat._f2600_ from the landscape radio button. Other parts of this change make the loader return null when the chosen options (use_DXF_paper, use_DXF_modelspace, includeHidden) produce nothing to import. With the current code that null would overwrite circ, and the next line, which sets file_name, would throw.

I will load into a local variable, return early if it is null, and only assign circ afterwards. That leaves the old circuit, its extent and its page format exactly as they were. I choose this over building an empty placeholder circuit because an empty one would replace the user's drawing with a blank view. Other callers of _f2ca2_ probably need the same null check, and I still need to look at them. A test should pin down that a reload with options that yield nothing leaves circ, file_name and _Extent unchanged, and that a normal reload still replaces them.